Starting an array's or a List's enumerator as a routine, or yielding one from inside a routine, breaks the stepper. Those enumerators throw when Current is read before the first step or after the last, and the stepper reads Current at both points. Such enumerators should step through their items, including nested routines, the same way iterator routines do. Other routines must keep running alongside them.

Right now `MoveNext` reads `Iter.Current` before it calls `Iter.MoveNext()`. It does this to see whether the last step yielded a nested `IEnumerator` that still has steps. An iterator answers that question safely at any point. An array's or a List's enumerator throws before its first step, so the first frame fails as soon as one is started with `StartCoroutine`. It also throws after its last step, so a nested list enumerator that has finished blows up when its parent asks again. The cause is that Current is treated as the place where the "waiting on" state is kept.

I'll keep that state apart from the enumerator instead. When a step yields a completed `IEnumerator`, I record it against its parent. On the next call I step the recorded one first, and once it stops I drop the record and go on with the parent. I'll use a `ConditionalWeakTable` rather than a Dictionary. It matches keys by reference, and a routine that is stopped is probably never stepped again, so its entry and its nested chain go away with it and don't pile up. `Add` would throw on a duplicate key. That can't happen here, because any existing entry is either still running, in which case we return early, or already removed.

The test should run an array holding an iterator and a routine that yields a List enumerator, next to a per-frame routine. It should check the interleaved log across frames and confirm the array is dropped after its last item.